Replacing a choice model's items and then their kinds should work in either order. Today, when the wrapper view has already been read, setting ChoiceItems rebuilds the wrappers at once, pairing the new items with the old kinds. For example, a text section gets paired with a Table kind before the caller has had the chance to set ChoiceItemTypes. Setting the types rebuilds eagerly in the same way. Nothing should be paired until both arrays have been set. After setting ChoiceItems and then ChoiceItemTypes, ChoiceItemWrappers should hold the new item under its new kind.

Today SetChoiceItems, when the array really changes, reads the item types out of the existing wrappers. It then drops the wrappers, and if there were any, immediately calls GetChoiceItemWrappers to build new ones from those old types and the new items. SetChoiceItemTypes mirrors this: it reads the items out of the wrappers and rebuilds straight away with the new types. So in the sequence "read wrappers, set items, set types", the first setter builds wrappers from a new item and a stale kind. With a TextSectionType_171 item under DocumentBodyTypeChoiceType_196.Table, that pairing is wrong at best and probably fails outright. The caller never gets to the second setter with a consistent state.

The fix is to stop rebuilding in the setters and let the wrapper getter rebuild lazily once it is next read, by which point both arrays have been set. Simply nulling the wrappers is not enough, though. The wrappers may be the only place that holds the other array, for example when they were assigned directly and _choiceItemTypes or _choiceItems was never filled. Dropping them would then lose data. So before clearing, each setter should copy the other half out of the wrappers into its backing field. GetChoiceItemTypes and GetChoiceItems already take the cached array by reference together with the wrappers, and they probably fill the cache from the wrappers when needed, so reusing them avoids duplicating that logic. I still need to confirm that they leave an already-populated cache alone. This means each setter must receive the other array by reference: SetChoiceItems gains a ref to the types array, and SetChoiceItemTypes gains a ref to the items array. The setter still never replaces that array with a new value; it only makes sure the data held in the wrappers is kept.

Because the signatures change, every generated property that calls these helpers must pass the extra field. This includes the LorvaVel document body and the parallel AlbModelChoiceUtils callers such as the table row model, whose helper probably needs the same treatment. Their comments also need rewording, since they currently say the other array is not passed. The equality guard stays: assigning the same array reference is still a no-op. A caller who changes the item count still has to set the types to match, as before.

A test should take a body whose wrappers have already been read. It should set ChoiceItems to a new text section and then ChoiceItemTypes to TextSection, and assert that the single wrapper returns that same text instance.